When no menu type is selected in the RG23D report (the "All" case), the report does not return every bill in the date range. The other filters already mean "all" when left empty. The menu filter should behave the same way, so the report can show bills of every menu type.

Right now the query against billmaster always adds `menutype in ( select menutype from menumaster where trnasid in ` followed by strMenu. The filters arrive as ready-made lists such as "( 3,5 )". The account and company clauses are only added when strAccount or strComp is non-empty. When strMenu is empty, the query ends up with `trnasid in  )`, which is broken SQL. So choosing all menus fails, or at best returns nothing. One option is to build a list of every trnasid from menumaster when nothing is selected. That costs an extra lookup and gives a longer IN list for no benefit.

I'll handle the menu filter the same way as the other two. It goes behind an IIf on strMenu <> "", and its trailing "and" lives inside that fragment, so the date clause can come straight after "where". The menu-filter comment needs updating to match. A test should check three things: empty menu, account and company lists give every bill between the two dates; a single menu list still narrows correctly; and a menu filter combined with account and company filters keeps its "and" joins valid.